Block definitions such as the oak planks and oak log still depend on rendering and item namespaces in the base game, even though the block model types belong in the engine. Content blocks should rely only on engine namespaces, and the wooden blocks should keep rendering as before.

Right now OakWoodPlanks builds its model from a list of texture paths, with the same plank texture on every face. It imports VoxelGame.BaseGame.Blocks.Rendering and VoxelGame.BaseGame.Items alongside the engine namespaces. Several other block files carry the same two imports. Once the model type is provided from the engine side, those base-game imports are probably dead. Removing them keeps the content layer from reaching back into base-game internals.

The engine-side constructor takes an extra boolean after the texture list. OakWoodPlanks and OakWoodLog both need it set to true. I should check what that parameter controls before settling on the value, because the wrong value would change how these blocks mesh. Every other caller of the constructor needs the same review, and I should confirm that no block still relies on the removed namespaces. A test should check that both wooden blocks produce the same meshed faces and textures as before.